The frame-work controller no longer builds against the current device access layer and Ratatosk libraries. Status codes, identification fields, InfoSpace parameter types, aid types, DAI slot limits and fitting-software data keys were renamed or dropped there, and this file still uses the old names. The post-write, reset and volume-button paths must compile again and keep their behaviour. That means the same success and failure handling, the same session status updates, and the same fitting data written to the instrument. Fitting sessions depend on these paths, so nothing should silently change.

Today PostWriteHI starts with returnObject set to CommunicationStatusMessage.None. It sets it to ErrorSetFittingSoftWare in the catch block. The finally block treats None as the all-clear: it marks the matching side's InstrumentStatus as InSync and goes on to the audiogram handling. The timestamp is read through IdentificationInfo.LastWriteHI, and the programs are reset with ProgramPresetMode.None. The reset routine writes the fitting-rule properties through InfoSpaceParameterTypes members such as ClientType, Depth, Fitting, Gender, MicDirection, Orientation, Channels, Age and Language. After ResetADL and ClearDFS it writes five more parameters (ADCCStep, TotalResetSteps, WasInAdcc, WasInAudCalcVal, VerifyImmediately) and stamps ConfigId with "Reset". These names are probably all gone from the libraries, which is why the file no longer compiles.

I want a name-for-name translation and no new logic. The "no error yet" sentinel becomes Success and the failure value becomes WriteFailed. The finally block must compare against the same value the method starts with, or a clean write would never set the instrument status. InSync becomes InstrumentStatus.OK. LastWriteHI becomes DateModified. The unset preset mode becomes Unknown. The HIExpLevel key becomes "FittingSoftwareData.HIExperienceLevel" in both places in this file, and the same key changes in the other controller files. ConfigId becomes ModelIdentifier, and the DAI check now compares against DAI_SLOTS_ACTIVE_PROGRAMS_PLUS_VIRTUAL.

The InfoSpace parameter types now carry the fitting-rule enum names: AdultChild, FittingDepth, AidQuantities, NAL_NL2_Gender, MicPositions, Orientations, Channel and NL2Language. Limits and ClientFittingMode keep their names. The reader in the other controller file has to use the same members, or a reset and a later load would disagree. The age and channel mappings need a careful look, because there is no single obvious successor for the old Age parameter. I plan to check the read side and the new enum before I settle this, and not just take a name that compiles. The five ADCC and verification parameters have no successors that I can find, so I drop those writes. That probably means the reset no longer seeds those values, and whoever consumed them needs a look.

Namespace resolution is the other issue. InfoSpaceService is both something under CyveZo.Fuse.DeviceAccessLayer and the prefix used in every InfoSpace call. Another file imports CyveZo.Fuse.DeviceAccessLayer.InfoSpaceService as a namespace. I add an explicit using alias for it here, matching the sibling controller files, rather than fully qualifying every call. The CyveZo.Ratatosk.Product.Utilities import goes away and CyveZo.Ratatosk.Numeric comes in, since that is probably where the helpers this file needs now live.

SetVolumeButtonThresoldToMinimum is the one spot I want to be careful about. It excludes one aid type, and AidTypes.Headset no longer exists, so the comparison has to move to AidTypes.BTE. That changes which devices skip UpdateVCButtonThresoldOsParams, so I want to confirm this is the right member and not just one that compiles. The same goes for the DAI slot increment: only the new limit value, together with daiPrograms == 2, should move daiSlot.

A test should check three things. First, a successful PostWriteHI sets the correct side's status to OK, and an exception leaves the status alone. Second, the reset writes each fitting-rule property to the parameter the loader reads back, and a reset followed by a load restores the same values. Third, the volume-button update is skipped exactly for BTE devices and runs for VC-equipped devices of other types.